The map image renderer no longer builds. The shared waypoint collections view model is now reached through a differently named singleton accessor, and `Point` has become ambiguous in this file. Exported map images should build and render exactly as before, including the transparent waypoint overlays.

Today `GeoMapRenderer` reads the visible waypoint collections through `WaypointCollectionsViewModel.Default` when `transparentWaypoints` is set. For each visible collection it builds a `WaypointOverlay` with `ForImageExport` on. It also arranges the drawing control with `new Rect(new Point(), callBack)`. The singleton accessor on `WaypointCollectionsViewModel` is now `Instance`, so this call site has to follow. I should check that no other callers still use the old name. Separately, a second `Point` type now seems to be in scope next to `System.Windows.Point`, so the bare name no longer resolves. That is probably from a using directive elsewhere in the project, and it still needs a look.

For `Point`, the tile database writer fixes the same clash with a file-level alias. Here there is a single use, so I will fully qualify it as `System.Windows.Point` instead of adding an alias. Both routes behave the same. No behaviour changes, so a test should check that an export with transparent waypoints still includes only visible collections. It should also check that the image's pixel size and DPI are unchanged for a given multiple.